The purchase handlers that fill the gauge and set its label to "∞" write the full-gauge value as a cast of the integer 1 to float. The same awkward form appears in four places: the platinum set and unlimited dango paths, each in two handlers. It reads like a conversion when it is just the value one. I'd like it written as a plain float literal everywhere, with no change in behaviour.

In each of the four spots, the code looks up "Gauge", takes its UISprite and assigns fillAmount from (float)1. Right after that it sets "GaugeText" to "∞". The cast is a compile-time constant conversion, so the stored value is exactly one either way. Nothing at runtime differs. The only problem is readability: a cast hints at a conversion that isn't happening, and the form is repeated, so anyone reading it has to stop and check. I'll use the 1f literal. It is the usual C# spelling for a float constant and matches how float values are normally written in Unity code. I considered adding a shared helper or named constant for "fill the gauge". I'm not doing that here: the job is a local spelling fix, and pulling out the repeated Find/GetComponent sequence would be a larger refactor than asked for.

The edit is limited to the literal, and the surrounding statements stay as they are. That includes the nearby comment noting that GameObject.Find returns null when the object is not in the loaded scene, and what follows from that. Handling that case is a separate concern and is out of scope for this edit. I should search the file for any other (float)1 so all occurrences are consistent. No test can detect a behaviour change because there is none. A successful build plus a quick check that the gauge still shows full after these purchases is enough.